When the quit popup in MainMenu or PromoManager opens a YesNoPopup with a title, a text and a valid/cancel handler pair, pressing Yes also runs the No handler. Cancel is never wired as cancel. Each button should run only its own handler. The solo objectives popup should also accept the short argument list the game modes pass.

YesNoPopup.Init requires all eight arguments. Callers that pass six (title, text, onValid, null, onCancel, null) therefore never reach it. Overload resolution falls through to the inherited six-parameter ValidationPopup Init, so the cancel delegate lands in the onDestroy slot. It then probably fires when the popup is torn down after Validate, and onCancel stays unset. I'll give the trailing parameters null defaults so six-argument calls bind to YesNoPopup's own Init, since C# prefers applicable members of the derived class. That has a consequence inside the method: its forwarding call to Init with six arguments would then also resolve to itself and recurse. So it must call base.Init explicitly. ObjectifsPopup's Init gets the same defaults so a caller can pass only onValid.

Tests should check that a six-argument YesNoPopup (and BuyPromoPopup, which is probably built on it) runs only "yes" on Validate and only "no" on Cancel. They should also check that a five-argument ObjectifsPopup fills all three messages and runs its handler on Validate.